The startup code has clutter that misleads readers. It builds a string of the launch arguments that nothing ever uses. It also stores the saved UI language in a variable named as if it were an executable name. This is a readability cleanup, and behaviour must stay identical.

In the startup handler, the loop that concatenates every entry of e.Args into enteredArgument, each followed by ", ", produces a value that is never read afterwards. It probably survives from old logging. Deleting it changes nothing observable. Further down, inside the block guarded by a non-empty executableName, the local holding Settings.AppData.Language is called exeName. That name suggests it relates to executableName, when it is really the language code passed to CultureInfo. I'm renaming it to lang, which matches how the same logic reads elsewhere. The fallback to "en" when the setting is empty stays exactly as it is.

I'm deliberately not restructuring the argument handling around e.Args[0] and INDEX_ONE. That is a separate concern with its own edge cases, such as an empty argument array, and it deserves its own look. The sibling cleanups in the other files, discarding the Controller.Instance result and fixing misspelled names, follow the same spirit. No test should be needed beyond confirming that startup still selects the saved culture, or "en" when none is set.